When a console command hits a quit request, scene scripts get their OnApplicationQuit call, but saved preferences are not flushed, so values written to PlayerPrefs can be lost on exit. Also, bad arguments that cause cast or overflow errors crash instead of printing the usual "cannot run" message.

Right now the command dispatcher catches only IndexOutOfRangeException, FormatException and ArgumentException and prints "cannot run '<line>': <message>". A number too large for its type throws OverflowException, and a wrong-typed argument probably throws InvalidCastException. Neither is caught, so a typo aborts the whole run instead of reporting and returning. I am adding both types to the same exception filter. That keeps one message format, and unrelated exceptions still propagate rather than being hidden by a bare catch.

After the frame, if Engine.QuitRequested is set, every MonoBehaviour on an active GameObject under the active scene's root objects gets OnApplicationQuit, and then nothing else happens. Handlers that write PlayerPrefs in OnApplicationQuit therefore never persist. I will turn the check into an early return when no quit is requested, then call PlayerPrefs.Save() after the OnApplicationQuit loop so values written during shutdown are included. I still need to check that the PlayerPrefs implementation supports Save. A test should write a pref in OnApplicationQuit, send "quit", and confirm the pref is stored. Oversized or ill-typed arguments should print the "cannot run" message.